In ContextPersister.LoadContext, the local variable holding the freshly loaded dataset is named datINOUT. That suffix implies an in/out parameter, which it is not, so readers can misread the data flow. Give it a plain name that says what it is. Behaviour stays exactly the same.

LoadContext deconstructs the tuple from base.LoadStandAlone(strFilename, true, edsoi) into a Dataset local, a DatasetProviderInfo and the update-recommended flag. If the dataset is null it throws a PersistenceException naming the file. Otherwise it casts the dataset to Context and wraps it in a DatasetWithInfo<Context>. The problem is only the name datINOUT. The INOUT suffix suggests a ref or out parameter that the method writes back through, but this is just a local result from the base loader. That is misleading when reading the null check and the cast.

I'm renaming it to ds, a short name that fits a Dataset local, and updating its three uses: the deconstruction, the null check and the cast. I'm leaving dspi and bUpdateIsRecommended alone because they already say what they hold. The exception message, the cast and the return value don't change, so existing tests of LoadContext should cover it. No new test is needed beyond confirming the build and the null-dataset path still throw as before.